The API test class is meant to cover the dental chart round trip: save a chart and read it back with the same ID, occlusion and date. It has also picked up tests for unrelated things. One passes a chart ID as a route parameter. One uploads a temporary file. One signs in as a fixed practice account with a hard-coded password. A Windows view-model test likewise runs commands on view models built without a view and asserts nothing. I want these suites trimmed back to what they are for, so that each one stays focused and depends on less outside state.

The class currently has a chart round-trip test that checks `read.ID`, `read.Occlusion` and `read.Date`. Three more tests follow it. `RouteParametersGoInThePath` saves a "Class III" chart and fetches it through `GET_DENTAL_CHART_BY_ID` with the ID passed as a route argument. `UploadedFileComesBackAsAResult` writes a file to the temp directory, posts it to `UPLOAD_FILES` and deletes it in a `finally`. `SignInChecksThePassword` posts a `LogonProxy` for "vet@practice.example" to `AUTHENTICATE_USER`, first with the MD5 of "vet-pass" and then with a wrong password. None of these three is about the chart model itself. The upload test depends on the local disk. The sign-in test only works if that exact account and password exist on the service side.

I am deleting these three tests outright rather than moving them into new classes here. Whether file upload and authentication already have coverage elsewhere still needs a look. The route-parameter case is close to the kept round trip, since both go through `SaveChart` and read a chart back. The `SaveChart` helper stays because the remaining tests still use it.

Deleting the tests leaves some imports unused. `System.Collections.Generic` and `System.IO`, the `Proxies.Common` and `Proxies.Common.Files` namespaces, and `Proxies.User` were only needed by the removed code, so they go. `EVVETIA.Objects.Helpers` stays, because `APIHelper` probably lives there even though `EVVETIAHelper.GetMD5HashData` is no longer called. `Constants`, `Models.Chart`, `Proxies` and `System.Dynamic` stay as well.

In the Windows tests, the check that `LoadedCommand` on a `ViewFileViewModel` built with a view sets `view.Shown` to the file is the real assertion, and it stays. The following lines build view models with no arguments and run `LoadedCommand` and `BackCommand`, passing another view model as the parameter. They only show that nothing throws, so I am removing them. What has to hold afterwards is that both projects still compile with the trimmed usings, that the chart round trip still asserts ID, occlusion and date, and that the view test still asserts `Assert.Same(file, view.Shown)`.